Users can only make command keys that run a single learned script. They need to create a key that runs several scripts, placed at a chosen page and key slot, and choose whether it runs absolute, relative to the mixers' layers, or reverse relative. This also has to work when the client is connected to a remote system manager.

The client wrapper in this namespace sends each system-manager operation by AccessType. If the call is Remote or Both and IsConnected is true, it goes to remoteSystemMgr inside a try/catch that only traces an error. If the call is Local or Both, it goes to localSystemMgr. Otherwise the method returns null. SystemMgr is gaining AddMultiCommandKey(name, page, keyID, scriptType), so the wrapper needs a matching entry point. Without one, the UI has no way to reach it through this wrapper.

I'll copy the pattern of the neighbouring methods exactly. The new method traces the call, tries the remote manager first and returns its key, falls back to the local manager, and returns null otherwise. I won't invent a different rule for Both. One consequence is worth noting: with Both and a connected remote, the remote key is returned and the local manager is not called. If the remote call throws under Both, the key is created locally instead. The ScriptType parameter here is the Vista.Controller one, not the SystemManager enum of the same name, so I'll fully qualify it to avoid a name clash. The remote proxy also needs a matching AddMultiCommandKey, which I still need to check. Tests should cover the Local, Remote-connected, Remote-disconnected (returns null) and remote-exception paths.